In the sales form, the handler that fills the addressee fields after a contractor is picked from the list names its local contractor object "haha". The name says nothing about what the object holds, and it reads as unprofessional in code that others maintain and review. The method should read plainly, with the local named after what it is: the selected contractor. The behaviour must not change. The same fields get filled in the same order, CzyJest is still called before any field is read, and the switch to the Odbiorca option works exactly as it does today.

Right now, when oListKontrahent.mId_ is not zero, the handler builds a cKontrahent with that id and calls CzyJest on it. Then it copies nazwa, ulicaPelna, KodPocztowy, miejscowosc and tel into the txtAdresat text boxes. It also fills the member fields mTel_Adresat, mAdresat, mAdresatOd, mAdresat2Od, the postal code, town and street fields, and their Od counterparts. After that comes the logic that may switch the form to the Odbiorca option by unchecking rbkontrahent and calling rbkontrahent_CheckedChanged directly. At the end the local is set to null. All of this goes through a variable called "haha", which gives a reader no hint of its role.

The fix is only a rename of that local to "kontrahent", at every place it is used in this block. That covers the object initializer, the CzyJest call, every property read, and the final null assignment. I'm keeping it a pure rename and not tidying the method further. I could drop the pointless "= null" on a local that is about to go out of scope, or fold the copies into a helper, but either would widen the change beyond its purpose and make review harder. Those can come later if wanted.

One thing to check is that "kontrahent" doesn't collide with another name visible in this method. A field, a parameter or another local with that name would either fail to compile or, worse, shadow a field silently. The type is cKontrahent and the radio button is rbkontrahent, so neither clashes. The class still needs a quick look for a member called kontrahent, though. The name is local, so nothing else in the file or the project should need to change. The comments in the block never mention the old name, so they can stay as they are.

Since behaviour is meant to stay identical, there's nothing new for a test to pin down. A successful build plus a quick manual check is enough: pick a contractor with and without a separate recipient name, and confirm the address fields and the Odbiorca switch behave as before.